The card container used for the recorder's settings sections has a misleading name. It is called ColorModeControl, which suggests it picks or shows a color mode. In fact it is the padded card that groups the main, advanced, overlay, sound and settings sections, and it colors itself from the capture state. Give the type a name that says what it is, and keep behavior and appearance exactly as they are now.

Today the class derives from StackPanel and sets its own padding in the constructor. Its doc comment says it keeps a capture-state Mode and paints with pause colors while starting, no card while running, and the regular card colors otherwise. So it is a card panel whose look follows the recording state. Callers treat it that way: AddPanel builds one per titled settings group, and MainForm holds fields like mainSection, advancedPanel, overlayPanel and soundTab. The name ColorModeControl hides this, and anyone reading the layout code has to open the class to learn what it is.

I'm choosing a plain rename to CardPanel rather than adding a wrapper or a subclass. A second type would leave two names for one concept and would not remove the confusion. Because the class is internal and sealed, the rename stays inside the assembly, and the compiler will catch any reference I miss. Every use has to change: the field declarations here, the settingsControls list, the foreach in ApplyRecordingLayout, the AddPanel signature and its object initializer, the local variables in the settings builder, the array passed to AddRange, and the soundTab field. The class moves to a file that matches its new name. The Mode field, the padding values and the initializers such as Gap and TopPadding on overlayPanel stay as they are.

There is no runtime behavior to test beyond the build. The useful check is that the project compiles, and that no leftover ColorModeControl references remain in designer or resource files. A quick look at the settings window in idle, starting and running states should show the same card coloring as before.